Several packet handlers in this message-handling code use placeholder local names. Loops read skill ids into `tempData`, group and member handlers keep their counts in `result`, and the server-message switch builds localized tips in `tip4` and `tip2`. These names say nothing about what the values are, which makes the parsing order and the message formatting harder to follow and review. I want these locals renamed so each name states what it holds. Behaviour, wire reading order and displayed text must stay exactly the same.

Several handlers in this file share one pattern. They read a count, then loop calling `impluse.Serial(ref ...)` into a local, and append that local to a list. In the opened-skill handler and in the skill handler that reads opened ids and then learned ids, the per-item local is called `tempData`, yet every value it holds is a skill id going into `openSkill` or `learnSkill`. The group-list handler and the member-list handler read their leading count into `result`. That name suggests a status code when the value actually bounds the loop that fills `mGroupList` or `mAllMemberList`. In the server-message switch, case 33 formats the "need_more_capital" string into `tip4`, and case 49 formats "need_more_per_contribute" into `tip2`. The numeric suffixes carry no meaning.

The problem here is only readability, and the fix is a pure rename: `skillId` for the per-item reads, `groupCount` and `memberCount` for the loop bounds, and `capitalTip` and `contributionTip` for the localized strings. I could introduce a shared helper for the "read count, then read N uints" loop, since it appears three times. That would touch the read order, though. The existing comment stresses that the learned count is read only after every opened id and cannot move ahead. A refactor adds risk that a rename does not. The same goes for folding the `string.Format` calls or removing the locals in the switch. Keeping the statements exactly as they are means the serialization sequence and the message text cannot change.

Every rename needs care with scope. Each `skillId` is declared inside its own loop body, so reusing the name across the opened and learned loops in the same method is legal, just as `tempData` was. `capitalTip` and `contributionTip` are declared in different case sections of one switch. C# switch sections share a single declaration space, so I must confirm that no other case already declares either name. Distinct names avoid the collision risk that probably led to the numbered `tipN` names. I also need to check that `groupCount` and `memberCount` do not shadow or clash with fields or other locals in those methods. The types stay `uint`, and the loops keep using `long i` compared against the count, so the bounds comparison is unchanged.

Every use inside each method has to change together: the declaration, the `Serial(ref ...)` argument, and the `Add` or loop condition. In case 33 that means the declaration, the `string.Format(capitalTip, param)` reassignment, and the assignment to `msgText`. In case 49 it is the declaration and the single `string.Format` argument. Nothing outside these methods refers to the locals, so no other file needs to change.

The comments around these blocks stay valid. They cover the learned count being read after the opened ids, the application count being rebuilt from entries whose hadAppliedFor is 1, the list being cleared before reading, and parse errors being swallowed while the entries already read are kept. None of these name the renamed variables.

Tests should confirm that behaviour is identical. Feeding a buffer of counts and ids to the skill handlers should produce the same `openSkill` and `learnSkill` contents, in the same order, passed to the callbacks. For the group and member handlers, a count followed by N records should fill the lists with N entries, and a truncated buffer should still leave the partially read entries. Cases 33 and 49 with a sample `param` should produce the same formatted `msgText` as before. Beyond that, a compile is the main check that no reference was missed.